Tapping an unlocked equipment slot in the hero info view no longer builds: the call that opens the equipment picker passes named arguments that probably no longer match the picker's parameters. The slot should again open the picker, filtered to that slot type and the hero's level.

When the view isn't read-only and the slot's lockObj is inactive, HeroInfoView calls EquipStuffPopup.Open with STUFF_VIEW.HEROEQUIP_STUFF and a count of 1. It then uses the named arguments equipType, level and done, with the done callback reading GetSelectedItem(0). Other call sites nearby are moving through renamed parameters such as okKey and callback. So the popup's parameter names have probably shifted too, and the named form breaks. I still need to check the current Open signature to confirm the order.

Rather than guess new names, I'll pass everything by position. That means spelling out the two slots the named call used to skip: null for the third parameter and UPGRADE_TYPE.UPGRADE_NONE before the level. Those should match the defaults the old call relied on. If they don't, the picker would filter differently, so I'll check them against the declaration. The callback body stays as it is. A test should check that tapping an unlocked slot opens the picker limited to slot.equip_slot.Type_equip_slot and hero.Level, and that picking an item still reaches the equip handling.